The document DTO exposes the connect-document status under a property named after the wrong product, SymfoniaConnectDocumentStatus. It should be named for the product this code integrates with, so the model reads correctly and stays consistent for callers and mappings.

The document DTO carries a short property, SymfoniaConnectDocumentStatus. It is populated by the AutoMapper profile from the entity's SDstatus column. The repository also passes it as the @SDstatus SQL parameter when writing documents. Only the C# property name is wrong. The column, the SQL parameter name and the short type are all fine. So I'm keeping this a pure rename to LorvomexConnectDocumentStatus and leaving the database side untouched. I considered keeping the old name as an obsolete alias, but a second property on the DTO risks being mapped or serialized twice. A clean rename is simpler.

Every reference has to move at the same time, or the build breaks. That means the DTO declaration, the ForMember in the mapping profile, and the SqlParameter in the repository. I still need to search for other consumers, such as controllers, validators or JSON clients. If the DTO is serialized, the wire field name changes too, which may affect API users. A test should check that SDstatus maps into LorvomexConnectDocumentStatus and that AutoMapper's configuration validation still passes.